This COM property page wrapper exposes Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile only as raw accessor methods such as get_Title() and set_Priority(int). C# callers cannot write page.Title or page.Priority = 3, which is awkward and out of step with the sibling property page wrappers getting the same treatment. I want these exposed as ordinary properties with the same types, read/write access and string/interface marshaling as today. The existing void IsPageDirty() method must keep working, and the dirty flag must still be readable as a bool.

Today the class declares each IComPropertyPage2 accessor as its own public virtual extern InternalCall method: get_Title and set_Title with BStr marshaling, get_Priority and set_Priority, get_Width, get_Height, set_PageSite with Interface marshaling, get_IsPageDirty returning bool, and get_HelpFile with a BStr return. They bind correctly, but to a C# consumer they look like plain methods, not properties. The doc comments lean on this too: the one on the void IsPageDirty() method points readers to get_IsPageDirty at a fixed position, and the IComPropertyPage region comment talks about "public get_/set_ methods".

I'll turn each accessor group into an extern property. The accessor methods still compile to get_Title, set_Title and so on, so the names the runtime binds against should probably stay the same while the C# surface becomes idiomatic. Every accessor needs its own MethodImpl(InternalCall). The marshaling attributes must move to the accessor targets: return: MarshalAs(BStr) on the Title and HelpFile getters, param: MarshalAs(BStr), In on the Title setter, param: MarshalAs(Interface), In on the PageSite setter, and param: In on the Priority setter. Access must match what exists now. Title and Priority are read/write. Width, Height and HelpFile are get-only. PageSite is set-only, because there has never been a getter.

IsPageDirty is the awkward one. A public void IsPageDirty() method already exists and must stay, and C# won't allow a property with the same name beside it. So the bool getter becomes an explicit implementation of esriFramework.IComPropertyPage2.IsPageDirty. A caller who wants the bool then has to go through the interface. I think that is acceptable, since the method/property split was already confusing. get_HelpContextID takes a controlID argument, so it can't become a simple property and stays a method. I'll also rewrite the two comments to refer to "the IsPageDirty property" and "the public properties above", and drop the positional reference.

The same conversion is going into the sibling wrappers, some of which carry SpecialName and MethodCodeType.Runtime on their accessors. Those should stay consistent, but each file keeps its own attribute style. The explicit IComPropertyPage region here binds its own slots under the same names. It still needs a look to confirm it compiles against the new public properties and doesn't end up resolving to the wrong member.

A reflection-based test should pin down the following. Title and Priority are public properties with both accessors, Width, Height and HelpFile have only getters, and PageSite has only a setter. The accessor methods are still named get_Title, set_PageSite and so on, and are InternalCall. The MarshalAs attributes sit on the right return value or parameter. The public void IsPageDirty() method still exists, and IComPropertyPage2.IsPageDirty is implemented explicitly and returns bool. get_HelpContextID remains a method taking an int.